The launcher ramp tilts too slowly and never reaches its commanded angle on time: it creeps up with a lag when it should rise in step with the angle. The launch sound is also replayed over and over while the ramp rises. The ramp should track the angle directly, and the sound should play once per launch.

Right now, while the ramp is rising, each step adds launchSpeed to launchAngle and then Lerps transform.rotation toward that angle by Time.deltaTime. That only closes a small part of the gap each frame, so the visible rotation lags well behind launchAngle. launched is set from launchAngle alone, so the ramp can be marked launched while it is still far short of maxLaunchAngle. The same rising block also sets the clip, volume and loop and calls audio.Play() on every pass. That keeps restarting the launch sound. The fix is to set the rotation straight from Quaternion.Euler of launchAngle, so the ramp matches the angle every step.

For the sound, I move the clip setup and Play into the branch that first sets launch = true and resets timer. That branch runs once per trigger. Doing it there is simpler than adding a "sound played" flag to the rising block, which the code might suggest. The launcher hazard test should check three things. After the first 0.3 seconds the ramp's z rotation is clearly up, at 10 degrees or more rather than a sliver. launchSound has been played by then. Later the ramp settles near 30.